When a "load more" request for history is started and then cancelled, asking for the history again straight away should not lose anything. The model should keep the entries it already held, at the front of the list, rather than ending up emptied or out of order.

The scenario is that the history model already holds a first page from GetHistoryData. Then GetMoreHistoryData starts, CancelWorking is called on the model, and GetHistoryData is called again. What should hold afterwards is that the ids held before the sequence are still the leading entries of ExpVodItems. My guess is that the cancelled request, or how the refetch handles a cancelled load, probably clears or replaces the list wrongly. I still need to read the history model's load, cancel and completion paths to confirm this before fixing anything there.

For the test, I seed 17 history records, clear the model, load once and pump, then capture the held ids and assert the list isn't empty. Next I issue more, cancel and refetch without pumping between them, then pump once. The assertion compares only the first held.Length entries, so it doesn't depend on how many extra records the refetch or the cancelled load might add.